The managed QptiffSlide reader reads fluorescence channels from the wrong pages. It picks a channel's page by indexing the level list with the channel number. It also ignores the level the caller asks for, so channel reads and multi-channel blends can come back at the wrong size or with the wrong content. Each channel should be read from its own page and returned at the size of the level that was asked for.

The test QPTIFF fixture needs to cover this case. It currently has no reduced-resolution page that is a level of QptiffSlide but is not a channel.

The reader currently finds a channel's page with `_levels[chIdx].IfdIndex`, or `_levels[chIdx]` for whole-channel reads. That treats the channel number as a level index. IFD 0 is brightfield, so every channel lands one page off, and `GetFluorescenceChannel` reads the level page regardless of the channel. The fix is to look up the page whose IFD maps to the channel in `_ifdToChannel`, and fall back to the level's own page when none does. When that page differs in size from the requested level, it gets an area resize. A cheaper tweak to the index offset would still break as soon as a non-channel page sits among the levels. Region reads in `Read` use the same lookup. I have to check whether a channel page read with level coordinates is right at levels other than full resolution, or whether it only happens to work in the fixture.

For the fixture, I'm adding a stripped half-size page with the ImageType ReducedResolution, filled with a constant grey and carrying no channel tag. It goes after the channel IFDs and before the thumbnail, overview and label images. OpenSlide shouldn't list it as a level, but QptiffSlide should. The tests need to pin down three things. FITC via `Read` and via `GetFluorescenceChannel(0, 1)` should return ChannelValue(1). A blend at the last level should be half-size, with channels 0 and 2 in their own planes.